The test save helpers are hard to use. The house tests change a player's saved values by PlayerOptions row number, so a reader has to count rows to tell that 4 means "movie" or 7 means "allPoints". Setting shop slots means rewriting the player file with a regex. The scene tests keep a separate, name-based save writer for a different player. I want one way to write saves, where any option, player value, shop slot or achievement is set by name. I also want a test showing that the house shop's later entries unlock only after enough parts are bought.

Today the house tests call Saves.Write with a Dictionary<int, object> keyed by PlayerOptions index, documented as 2 to 32. So { 4, 0 } clears the story flag, { 7, 150 } sets the points, and { 9, 100 }, { 10, 25 } set the fireworks counters. Nothing at the call site says what those numbers mean. The shop has no way in at all. The house-complete test writes default saves and then rewrites Ann.xml with a regex that turns every "name1=\"0\"" into "1". ScenesTests takes a different route. It has its own Save helper that replaces values by name, writes a player "tom" whose shop is an anonymous s0 to s41, and keeps its own ToHouse string. Two generators means two sets of defaults that drift apart.

The name-based approach in ScenesTests reads far better, so I'm making that the only writer. Saves.Write will take a string such as "movie=0 clock1=2 cursor=0". It splits the string into a dictionary and applies one attributes function across the options, the main row, the shop and the achievements, matching by attribute name. The shop list will be the real slot names, each part crossed with suffixes 1 to 3, which is how the game writes them. That makes "column1=2" a value the writer understands directly. I prefer this to keeping the index dictionary and adding a second overload for the shop. Two overloads would leave two vocabularies in place. Names also survive a reordering of rows where indices would not.

Some things need care. A main-row default like "house2=Need Name" contains a space, and the writer splits on spaces. So the default list stores "Need_Name" and turns '_' back into a space only for defaults. A value passed in as a change is used as given. An unknown name is silently ignored, so a typo like "clok1=1" would leave a test quietly running on defaults. I'll keep that in mind when reading failures. Merging the players also changes what the scene tests start from. They now get Ann with allPoints 5000 instead of tom with 0, and the house names change from "x" to "Need Name". Whether any scene test depended on zero points still needs a look. studyCount takes the scenes' 1111, which is what "has seen the house's hints" needs.

Other code has to follow. ScenesTests drops its Save and Saved helpers and calls Saves.Write and Saves.Player. Its ToHouse becomes Saves.ToHouse plus "; ", which moves its last wait from 4 to 5 seconds, so any timing it relied on should be checked. HouseTests loses its System.Collections.Generic and System.IO imports. The regex rewrite becomes one explicit list of every part at level 1. System.Text.RegularExpressions stays imported because other tests in the file may still use it.

The new test covers shop unlocking. It saves clock1=1, column1=2 and door1=1, then expects buy_flowers/move/element to show the buy_flowers_locked texture. It then adds elements1=3 and expects buy_flowers and buy_ground to show their normal textures while buy_lamps stays locked. Both steps are needed to show that the unlock depends on how many parts are bought: flowers must start locked and become open, and lamps must stay locked past that point.

The existing tests should pass unchanged under the new call form. The story tests set movie=0. The expensive-part test sets allPoints=150 and still expects clock1="0" in the player file. The fireworks test sets its two counters. Those assertions become the check that the name-based writer produces the same files the index-based one did.